The doc comments in the ViewModels layer still cite internal record numbers, such as "decision 0130" and "finding 0156". Readers of the code can't look these up, so they add noise. The comments should explain the behaviour in their own words, with the citations gone and the meaning kept.

NameConflictViewModel's summaries carry parenthetical references: "decision 0130" on the class, "finding 0158" on Count, and "finding 0156" on Question. The sentences already say what matters without them. Explorer counts conflicts in its sentence where Finder names the one. Explorer's Question is empty because its button text does the asking. I'll drop only the citation and the punctuation around it, and leave the wording and doc tags alone so each comment still reads as a full sentence.

The same cleanup is needed elsewhere in the ViewModels layer: MenuWording, MediaTime and MarqueeSelection carry the same kind of references, including "its finding" in TrashedUndoName. Where a citation wraps across lines, as in MarqueeSelection.Rows and ClosedWindowProblemIn, I'll rejoin the text so no stray fragment like "0113):" is left behind. This touches comments only, so no behaviour changes and no test applies. A build is enough to confirm the XML doc comments still parse.